The plotter debug page's view model is hard to read and noisy under nullable analysis. Its locals carry names like flag, str, tuple, text, array and bluetoothDeviceDto that say nothing about what they hold. CultureInfo is written out in full on every use. Several variables that can be null, such as the saved device, the Bluetooth session, the trace handler and the newest log file path, are declared as non-nullable. I want the file tidied so names describe their contents and nullability is declared honestly, with no change in what the page sends, shows or logs.

Right now the view model works, but reading it takes effort. The send helpers unpack their result into `(bool flag, _)` and then branch on `flag`. SendRawCommandCoreAsync calls its reply `tuple`. SendCommandAsync holds the saved device in `bluetoothDeviceDto` and builds its returned text in `str`. The trace handling uses `str` for the separator and `array` for the split lines. ReadLatestLogTail calls the log directory `text`. None of these names tells me anything. Every invariant-culture conversion is also spelled `System.Globalization.CultureInfo.InvariantCulture`, which makes already long lines harder to scan.

The second issue is nullability. `_bluetoothDeviceService.SavedDevice` is checked against null right away, so the local should be `BluetoothDeviceDto?` rather than non-nullable. `session` and `traceHandler` both start as null before the try block and are only assigned inside it, so they are nullable too. The `path` from `FirstOrDefault()` in ReadLatestLogTail is explicitly compared with null, so it should be `string?`. With these declared properly, the compiler's flow analysis can help instead of being silenced by wrong types. Once the device is checked, `device` is known non-null on the later lines, so the check before the throw is enough.

I will add a `using System.Globalization;` and shorten each conversion to `CultureInfo.InvariantCulture`. I'll rename the send results to `sent`, because that is what they mean here: SendCommandAsync returns true once the command has gone out, whatever the reply. The raw command result becomes `reply`, matching the name the velocity and force read already uses. The concatenated trace text becomes `response`, the separator `separator`, the split pieces `lines`, and the log directory `logFolder`. I am not touching the `StringTable.GetStringNNN` calls. Their numbered naming is unclear, but rewriting them is a separate job and would risk changing the text the page shows.

Behaviour has to stay exactly the same. Force and Velocity still change only when the command was sent. LastRawResponse still becomes the placeholder when the reply is blank. The trace separator is still added only between traces. Empty pieces are still dropped by `RemoveEmptyEntries`. The finally block in SendCommandAsync uses `session` and `traceHandler`, so I need to check that it already guards against null now that they are declared nullable. If it doesn't, the compiler will say so, and a null-conditional call is the right fix.

The same kind of cleanup is going on in neighbouring files. Redundant usings are dropped because implicit usings cover them, the fully qualified `IApiUrlProvider` in the membrane print view model is shortened, and other view models get similar renames. This file should be consistent with that work, but nothing in it depends on those edits.

For tests, I want to pin down the behaviour that these renames could accidentally break. Setting force or speed should update Force or Velocity with the invariant-culture integer text only when the send succeeds. A blank raw reply should yield the placeholder response. Appending two traces should put exactly one separator between them, and none before the first. A trace with blank lines should add console entries only for the non-empty pieces. A missing saved device, or one with a blank address, should still throw InvalidOperationException before any session is opened.